Two test classes each carry their own private helper for driving modal dialogs during a test. One lives in the configuration tests and the other in the custom-fields tests, and they behave differently. The custom-fields version picks up any modal form, not only the one the action opened. It also stops after the first dialog, so a second dialog in the same action would be left waiting. Tests that pop up dialogs should share one dependable way to answer them, reachable from the common test harness. That keeps every test answering dialogs the same way, and new tests do not need to copy a helper again.

The configuration tests have a private static `Answering`. It records the forms already open in `Application.OpenForms` and starts a WinForms timer with a 100 ms interval. On each tick it looks for a modal form it has not seen yet, adds it to the seen list and passes it to the answer callback. Then it runs the action, so the timer fires inside the dialog's message loop. The other test class has `Modal` with a 50 ms timer. It takes the first modal form of any kind and stops the timer after one answer. If a modal form were already open before the action ran, `Modal` could answer the wrong one. It also cannot deal with an action that opens several dialogs in turn.

I'll make the `Answering` version the shared one. It already covers both weak spots: the snapshot keeps out old forms, and the timer keeps running until `act` returns, so it handles one dialog after another. That matters here because the configuration tests depend on it. For example, a validation path gives `messages.Count` of 2. The natural home is the `Terminal` helper class, which both test classes already use for `Get`, `Click` and similar calls. So I'll move it there as a public static method with the same signature, instead of making `Modal` smarter or keeping two copies.

After that, both private helpers go. The calls in the configuration tests become `Terminal.Answering`: the scan calls, the server-URL validation and the close prompt. The `Modal` call sites switch the same way, one for `next.CustomClick` and one for the customize-button dialog. The harness file probably refers to the WinForms `Timer` without qualifying it, so I should check that the name is not ambiguous there, the way it is in the configuration tests.

One behaviour changes for the former `Modal` callers. The timer keeps polling until `act` returns, and it answers any new modal dialog that shows up during that time, not just the first. For the customize dialog and the "No" answer, each action probably opens exactly one dialog, so the results should stay the same. The polling also slows from 50 to 100 ms, which costs a little time but does not change the outcome. There is no new test to write. The existing tests, which still assert the captured title, grid values, messages and the `StopJobScreen` transition, should keep passing against the shared helper.